When the EluentPM driver logs something, such as a started eluent production, the host receives an error code that doesn't match LOG_ERROR, LOG_WARNING or LOG_DEBUG_INFO. The entry is then misclassified or dropped. EluentPM messages should reach the host under the right code so operators see them correctly.

In this enum, LOG_DEBUG_INFO, LOG_ERROR and LOG_WARNING have their own fixed values, 14, 17 and 19. The EluentPM driver logs under these names, but its ControlIF passes the RCCONTROLDEVICELOGERRORCODE_* codes through unchanged. So the numeric code the host gets probably matches none of these three members, and a lookup by name or value fails. The enum already handles a similar case: the icCellTemperature entries alias existing members so the Virgo driver's codes resolve. I'll follow that pattern and make the three names aliases of RCCONTROLDEVICELOGERRORCODE_INFO, _ERROR and _WARNING, each with a comment. I prefer this to translating the codes inside the driver.

The catch is that 14, 17 and 19 stop existing as values. I need to check whether any caller relies on those raw numbers, and confirm that the aliased values don't clash with other members in a way that breaks switch statements. A test should raise the driver's CustomLogError for a started production and assert that the host's LogError event receives the message.